Messages about configuration fields are raised under two kinds: ObjectKind.RecognitionField in the processing and validation code, and ObjectKind.FIELD in the server availability check. Anything that groups or filters messages by kind therefore sees them as unrelated. All field-related execution and validation messages should report one field kind, and the empty-required-field error should carry a reason that clearly means "empty field".

Right now this processor writes ObjectKind.RecognitionField on two messages. One comes from the catch around FillFieldData and is keyed by field.DBFieldName. The other is the "field can not be empty" error, keyed by field.Guid with Reason = MessageReason.ValueTargetEmptyErrMsg. The enums are being tidied across the solution: FIELD and RecognitionField become Field, MessageSeverityType.OK and Information become Info, and DWDialogTypes.Info becomes InfoDialog. Once that rename lands, the old members probably no longer compile, so every use has to move in the same pass. I'm switching to ObjectKind.Field here rather than keeping RecognitionField as an alias. Two names for one idea is exactly what causes inconsistent grouping. I'm also replacing ValueTargetEmptyErrMsg with MessageReason.EmptyField, which probably belongs to the same enum cleanup.

Beyond this file, the validator rules B01 to B03, the date and numeric conversion messages, the dialog availability check, and the message view's severity colour switch all need the same update. Other uses of the old names still need a search. One thing I'm leaving alone: the exception message uses DBFieldName as ObjectIdentifier while the other field messages here use Guid, so consumers keyed by Guid may not match it. A test should check that an empty required field produces Field and EmptyField with Error severity, and that a FillFieldData exception produces a Field-kind error.